Finding a circuit between two panels does not work across backbones today. The search has no backbone finder to draw the route's backbones from. A backbone that merely leaves the destination panel is also not recognised as touching it. We want circuits found end to end across backbones, and every cable at the destination panel handled correctly.

Right now the circuit search sets BackboneFinder to null when it starts, so there is nothing to ask for the backbones between firstSys and ultimateSys. I'll build a BackBoneFinder on m_ws instead and give it FromSys and ToSys, so the route between the two panels can be looked up. There is also a slip in the loop over CandidateRoutes. The check meant to mark cables touching the ultimate system with CktOrdinal = -2 compares SystemDest against the ultimate system name twice. A cable whose SystemOri is the ultimate system is therefore never marked. The second comparison should use SystemOri.

A test on three locations A, B and C with backbones BB-AB and BB-BC should pin this down. A circuit from A to C should contain both backbones, with BB-BC marked -2. From A to the middle panel B, both backbones touch B, one arriving and one leaving, so every item should be -2. That case is exactly where the SystemOri fix matters. The test fixture's backbones need SystemOri and SystemDest set, as the check reads those fields.